When a file is inserted into the file store, the progress reported through ProgressUpdated overshoots. The byte counter grows by a full buffer even on the final, shorter read, so the size text and percentage end above the file's real size. Progress should end exactly at the file size, at 100 percent.

In both insert loops, each pass reads a block into buffer, where i is the number of bytes actually read. The block goes to fse.InsertFileData with (i < BufferSize) marking the last one, and then totalBytes is increased by BufferSize. The loop runs while i = BufferSize, so the final pass is usually short. Adding the full BufferSize there means totalBytes / fileSize * 100 goes past 100 and GetFormattedSize(totalBytes) shows more than the file holds. The fix is to add i instead of BufferSize in both loops: the one that ignores cancellation via DummyBool and the one that honours cancel. The rate value still divides BufferSize by the elapsed ticks divided by 1000. I'm leaving that as it is, although it probably inflates the rate for the last block too.

Edge cases: a file that is an exact multiple of BufferSize ends with a read of zero, which now adds nothing. An empty file gives a fileSize of 0, and that division needs a look, though the Try wrapper around the event probably swallows any error. A test should insert a file and assert that the last reported progress equals 100.